The MoPub path sometimes asks the SDK to show an ad unit that was never loaded. MoPubManager keeps a single loaded/loading state for interstitials, and it is shared by the regular interstitial unit and the video unit. So when the regular interstitial has loaded and the every-third-ad rule picks the video, the video unit is shown anyway, and the reverse can also happen. A loaded state should only lead to showing the unit that was actually requested. Otherwise the show call fails or behaves wrongly, and ad tracking gets muddled.

In ShowMopub, when AD_COUNT is divisible by 3 the code checks whether MoPubManager.INTERSTITIAL_AD_STATE is LOADED and then calls showInterstitialAd with MP_VIDEO. Every other time it makes the same check and shows MP_AllInterstitial. The two load paths both call requestInterstitialAd, one for MP_AllInterstitial and one for MP_VIDEO, and both set the same shared state to LOADING. Nothing records which unit that state describes. LOADED therefore only means "some unit is ready", and the branch can show a unit that MoPub has not loaded.

The cleanest fix would give MoPubManager a separate state for each unit. That would mean its callbacks have to tell the units apart, which touches another class, and I would rather not rework that here. Instead I keep a static string in AdManager holding the unit last requested. I set it next to each requestInterstitialAd call, and each show branch also requires it to equal the unit that branch is about to show. This holds because only one load can be in flight at a time under the shared state, so the last request is the unit whose result the state reports. At startup the field is null. The state should not be LOADED before any request, so that case probably does no harm. When the units don't match, control now falls through to each branch's existing else handling, just as if nothing were loaded. I still need to check that this path triggers a load of the right unit and doesn't leave the state stuck at LOADED for the wrong one.

The test should pin down the sequence in survival mode. A second adload while one is in flight logs "already laoded. Ad State: LOADING", and an early adshow fails with the AdsFailed event. After a short wait, adshow shows YOUR_MOPUB_INTERSTITIAL_AD_UNIT_ID. Then a further load, a wait and a show on the third ad show YOUR_MOPUB_VIDEO_AD_UNIT_ID and log VideoAdsOpen.